The DataPage context mapping file is hard to read and review. Its header comment talks about the form the file is written in instead of what it holds. The `DataPageDataContext` class body has its first table property jammed onto the line of the opening brace, and its closing braces are run together. Its table properties have no blank lines between them, and none comes before the `File` entity class. Please tidy the layout and make the header describe the contents: the context's tables and their entity classes. Behaviour and the public surface must stay exactly the same.

The partial class `DataPageDataContext` exposes one read-only property per table: Files, Parts, Transactions, Transforms, Part_Alignments, Point3Ds, Vector3Ds, Part_Features, Part_Feature_Exts, Part_Dim_Feats, Part_Dim_Feat_Exts, Variables, Variable_Nominals, Transaction_Datas, Part_Trace_Names, Trace_Values and Transaction_Trace_Datas. Each getter just returns `this.GetTable<T>()` for its entity type. Functionally nothing is wrong. The trouble is the layout. The opening brace of the class is followed by tabs and the `Files` property on the same line. The closing brace of the last property and the closing brace of the class sit together on one line. No blank line separates any two properties, and none separates the class from the `[TableAttribute(Name="dbo.File")]` on the `File` entity that follows.

The header comment is the other irritant. It says the file maps the DataPage database (DataPage.sql) for LINQ to SQL, but then describes the form the file takes rather than what a reader finds in it. I want it to say plainly that this is the LINQ to SQL attribute mapping: the context's tables plus their entity classes. It should still point back to DataPage.sql, so anyone touching the schema knows which script it mirrors.

I could go further. I could split the entity classes into their own files, sort the properties alphabetically, or rename the awkward plurals like `Transaction_Datas` and `Point3Ds`. I'm not doing any of that. Renaming changes the public surface that callers query against. Reordering or splitting makes the history noisy for no behavioural gain. The smallest useful step is to put the opening brace on its own line and give the closing brace its own line. Then I put a single blank line between consecutive properties and one after the context class, leaving every token otherwise as it is. The `#pragma warning disable 1591` stays, and so do the `using System.Data.Linq.Mapping;` import and the namespace.

Indentation matters here. The file uses tabs, so the new lines and the separated braces have to use tabs at the same depth as their neighbours. Otherwise I'd trade one inconsistency for another. I also want to avoid leaving stray trailing whitespace where the tabs sat between the brace and `public`. The entity classes further down, starting with `File`, probably deserve the same treatment if they have similar crowding. That still needs a look, but I'll keep this pass to the context class and the header so it stays easy to verify.

No other file should need to change. Nothing is added or removed from the public API, and LINQ to SQL reads the mapping from the attributes, which I'm not touching. If anything elsewhere parses this file textually, such as a regeneration step or a diff check, it's worth confirming that it copes with the new spacing. I have no specific reason to expect it won't.

For tests, the project must still build with no new warnings under the existing pragma. A reflection check on `DataPageDataContext` should find the same seventeen public `Table<T>` properties with the same names and element types. A quick smoke query against any one table, for example `Files`, would confirm the context still resolves its tables through `GetTable`. Beyond that, a reviewer comparing the file with whitespace ignored should see only the header comment change.